The viewer no longer builds against the updated shared 3D and model types. The drag-to-relocate label code, and the stress-report refresh, still use members and types that have since changed. This affects every viewport that lets a user drag a text label. Once it builds again, behaviour should match what users had before. A dragged label's red leader line should start at the label's original anchor position and end at the drop point. The flip when a label is dragged behind its reading direction should still work. The relocation record saved to the report should keep that original position.

When a user drags a selected label, this handler first removes the old leader line from both `SortViewPort` and `MainViewPort`. It then rebuilds the line with `Point1` at `SelectedText.PositionRef` and `Point2` at the picked point. It also builds `_Vec` from `PositionRef` to the drop point. The sign of a dot product against that vector decides whether the label is shifted by its width and flipped. When the drag ends and no relocation entry exists yet, a new `TEXT_RELO_TBL` is added to `sReport.TEXT_RELO_TBLs`. That entry gets `Coords_Org` as its original coordinate, together with `Position`, `Node`, `CoordsRef`, `CoordsCenter` and both directions.

The text visual now exposes its original anchor under one name, `PositionOrg`, and the code that refers to `PositionRef` and `Coords_Org` fails to compile. Both old names probably meant the same point: where the label sat before any dragging. So the leader-line origin, the flip vector and the stored original coordinate should all read `PositionOrg`. I considered adding alias properties on the text class so the call sites could stay as they are. That would keep two names alive for one value, and a later edit could let them drift apart. Pointing every call site at the single member is cleaner.

The stress-report refresh also needs a small fix. `_sReports` is declared as `List<object>` and is built by selecting `r.sReport` from the linked sPDFs. `sReport` is probably now a concrete type, so a plain `Select(...).ToList()` produces a list of that type, and that list is not assignable to `List<object>`. Casting each element to `object` inside the projection keeps the declared type and whatever consumes it unchanged. The filter stays the same: only reports whose `FILE_ID` is still in `StressISOIDs` and whose `sReport` is non-null are collected. If none remain, the change-point list stays cleared and the layout and support flags keep their previous values.

There are edge cases to keep in mind. If `PositionOrg` ever differs from where the leader line was meant to anchor, the line would start in a different place. The flip decision would also change, because the dot product is taken against a vector measured from that point. I should confirm in the text class that `PositionOrg` holds the original placement and is not updated during the drag. If it were updated, the line would collapse and the flip would trigger unpredictably. Clearing `SelectedText` after the drop is unchanged, so a drag still ends on drop.

The same renames are needed in the other drag handlers and in the other places that save a relocation entry. Those handlers follow the same pattern of leader line, vector and flip. The rest of the same type update also has to be applied elsewhere. That includes passing the now-nullable `sPDFViewMode` through `GetValueOrDefault()`, switching `WorkVBox` to `VBox` in the beam selection, and replacing `IS_NEW`/`IS_CHANGED` with `IsforChange` in the dimension code. Those are separate edits, but the project will not build until all of them are done.

A test should drag a label to a point in front of its text direction. It should check that the leader line's `Point1` equals `PositionOrg` and that `Point2` is the drop point. It should repeat the drag to a point behind the text direction and check that the label flips. After the drop, the new `TEXT_RELO_TBL` in the report should carry `PositionOrg` as its original coordinate. A further test should build the report list with one linked file that has a loaded report and one that does not, and check that only the loaded report is passed on.